If a book lookup fails while the order details screen or the cart page is loading, for example because the request times out, the loading indicator never goes away. The screen looks stuck. Whether the lookups succeed or fail, the loading state should always clear once loading ends, so the user is never left with an endless spinner.

In OrderDetailsViewModel, the loading work runs inside Tasks.AsyncVoid. It sets Loading to true, then loops over cart.Items and awaits GetBookDescriptionAsync and CartUtils.GetPriceAsync2 for each item, then sets Total, then sets Loading back to false. If either await throws, execution jumps past both the Total assignment and the reset of Loading, so the flag stays true. CartPage2ViewModel.LoadAsync has the same shape around UpdatePrice and UpdateTotal. I'll wrap the loop and the total computation in try and put the reset of Loading in finally in both places. I'm choosing that over catching the exception, because I don't want to hide or change how the error is reported. I only want the flag to always clear. One consequence is that when a lookup fails, Total is never set, which the test relies on.

The test should use a book service that returns a faulted task, such as a TaskCanceledException. It should construct both view models over a cart with one item and assert that Loading is false and that the order-details Total is still empty. This probably works synchronously because the faulted task completes immediately.